The in-level feedback flow has no coverage, and as things stand it cannot be driven cleanly in a headless playthrough of Match3Scene. A player who opens the feedback window mid-level and gives a thumbs down should get a mail draft describing the level, including their name and current level with retries. A thumbs up should show a "Thanks for feedback" message. Neither path should throw. This matters because feedback is how level problems reach us, and a regression here would go unnoticed.

The existing prompt tests build a player save with dialogues shown, a review flag, login days and a login-bonus timestamp. Lives are never set. To start a level from the decor scene, the player probably needs lives, so I'm adding `lives = 5` to the save. The other prompt tests keep working because none of them depend on having zero lives. The Match3Scene setup also roots `FieldAssistant` but not `FieldArea`. Feedback generation probably reads level or field state through `FieldArea`, so I'm registering it as a scene root next to `FieldAssistant`. I'm not stubbing it out inside the feedback code, because that would leave the real scene graph incomplete for other callers.

The new test plays through: wait, go to decor, press play, then start through `WHeadStartBooster`. It then calls `SessionAssistant.ShowFeedbackWindow` and takes a screen to confirm `WLevelFeedback` is open. It clicks "down", reopens the window, clicks "up", and takes a final screen. I slice the output from the first call to `SessionAssistant` onward so that earlier scene output can't satisfy the asserts.

The test needs to pin down five things. The scene is Match3Scene (0). The window appears. The mailto URL contains the URL-encoded "Player Name: Bob" and "Current Level (Retries): 1 (0)". I use a regex for the URL because the order of the other fields and their encoding may vary. After the last screen, the "Thanks for feedback" text is visible. Finally, no "Exception" appears anywhere in the played portion, which guards against missing scene references like the absent FieldArea.